When a user names a log table owner (for example HIST) on the Tables window and then exits, the log owner's name and password overwrite the live connection's user and password. Saving on exit and saving from frmMDI both do this, so later saves on the way out probably go under the log owner's name. Settings for one connection can then end up split across more than one folder. The connection should keep one settings folder, named for the user who logged on, and that folder should still record the chosen log owner.

Today both frmMDI.pSaveLogonSetting and the exit step in frmTables write TxtLogOwner and TxtLogOwnerPass straight into pinfConn.User and pinfConn.Password. They do this only so that pGetSaveConnectSetting stores the log owner. But pinfConn is the shared connection setting. After that write it claims the session belongs to HIST, not SCOTT. The exit order in frmMDI is its own save, then the Tables exit step, then the SQL windows saving and closing. So the SQL windows probably resolve their settings folder from the changed user, and a second folder under the owner's name can appear next to the SCOTT one.

The fix is to stop changing pinfConn. In both places I copy it into a local infLogOwner, set the owner's user and password on the copy, and pass the copy to pGetSaveConnectSetting. This depends on pinfConnectSetting being a value type, which the way pinfConn is handled suggests. I still need to confirm that, because with a class the copy would point at the same object. I prefer a local copy to saving and restoring pinfConn around the call: a restore is easy to miss on an early exit or an exception, and the copy leaves the shared state alone. frmTables still sets pinfConn.Connect from TxtConn as it does now. Other places that might copy the log owner into pinfConn still need a look.

The test should run the full exit sequence with a log owner that differs from the logon user. It sets HIST, calls pSaveLogonSetting, then pFormClose, then pCloseSQLWindowForm. Before logging on again, it checks that exactly one *_ORCL_* folder exists and that it ends with _SCOTT, and that the SCOTT folder's veldeVexDbSett.ini contains LogTableOwner:HIST. After logging on again, the typed SQL must come back.